The firm settings code builds and reads its DataSets by looking up tables with each entity's `EntityName`. This applies to the Firm entity and to the firm-date entity. Elsewhere in the schema layer, table modules and models now look up DataSet tables by `_TableName`. The firm settings code is the odd one out and is tied to an identifier that is being phased out. The firm settings loading and schema filling should use the same table-name identifier as the rest of the layer. Behavior must not change: the current firm row and firm dates should still load and cache as they do today.

Right now the settings class uses `FirmEntity.EntityName` and `FirmDateEntity.EntityName` for several things. It uses them as the key into `firmSettings.Tables` after `FillSchema`, and as the argument to `dataSvc.Get`. It also uses `FirmEntity.EntityName` for the `Tables.Contains` guard that decides whether to cache `_firmDataRow` and `_firmDates`. Other table modules, such as the recorded-event module and the schedule item model, are switching from `EntityName` and `DbObjectName` to `_TableName`. This file needs to follow so the lookup key is consistent everywhere.

The key risk is a mismatch between the name a DataSet table actually carries and the key I look it up by. If I switch only some of the uses, `Tables[...]` returns null and the code fails on dereference. Or `Tables.Contains` returns false and the cached row is silently skipped. So I switch every use in both paths together: the schema-building block that creates a new firm row and fills the firm-date schema, and the load path that merges firm dates into the same DataSet. I probably should confirm that `_TableName` is the same string that `FillSchema` and `dataSvc.Get` assign as the table name. If it differs from `EntityName`, the data service keys would shift too. A blanket rename without that check would break quietly.

A test should pin down both paths. First, after `FillSchema` on a fresh DataSet, the firm and firm-date tables are found under `_TableName`, and the new row gets columns copied by name. Second, after loading, `_firmDataRow` is set when the firm table has rows and `_firmDates` is non-null after the merge. The empty-table case should still fall through without caching.